The shape Left, Top, Height and Width readers widen PowerPoint's float measurements to double before the point-to-centimetre conversion. This probably no longer fits the shared conversion helper and can produce answer text that differs from other scoring paths. They should format consistently.

In the ShapeLeft, ShapeTop, ShapeHeight and ShapeWidth branches, each value is read from the interop shape into a local `double rtn`. That local then goes to `ScoringConst.PToCm` and is formatted with ToString. The interop properties are float. The other readers are moving from the `.PToCm()` extension call to the static `ScoringConst.PToCm` and pass `shp.Width` and similar directly, so the helper probably takes a float. If so, a double argument either fails to compile, since double does not convert implicitly to float, or picks a different overload. Widening a float to double also exposes binary noise, so a value like 2.54 can print with a long tail.

The simplest fix is to keep the locals as float in all four branches. That passes PowerPoint's own value through unchanged, with no cast at each call. I still need to check the `PToCm` signature and any other callers that pass double. A test should pin the answer text for a shape whose size in points does not convert to a whole number of centimetres, and check that all four properties match the slide-master readers' output.